Disposing a test radio kills its socat process, but the PTY symlinks socat created are left in /tmp (both the link the test uses and the radio-side end). Serial port listings then still show phantom devices from earlier tests, which confuses later tests. Disposal should remove both links.

Right now the constructor builds the radio-side path, /tmp/gallalor-test-radio-{pid}-{name}, as a local variable and passes it to socat along with Link. Dispose kills socat and the radio process and waits for them to exit. A killed socat does not clean up its PTY links, so both symlinks stay behind pointing at dead ptys, and anything enumerating ports still sees them. To delete the radio-side link in Dispose I need that path, so I'm promoting the local to a readonly field, radioEnd, instead of rebuilding the string.

The deletion has to happen after the kill-and-wait loop, because otherwise socat could still be holding the links. File.Delete does not throw when the file is already gone, so a socat that did clean up is fine. It removes the symlink itself, not the pty behind it. A test should dispose a Radio and then assert that neither Link nor the radio-side path exists anymore.